Two things need fixing. When a climber's item slots are all full, interacting with a stall such as the firefly jar should hand over nothing, and it should stay usable so the item can still be taken once a slot is free. Today a full pocket isn't detected. Separately, temple corridor pieces should also get wind chimes hung under them, not only the listed host models.

Right now `ShrineItems.Give` calls `SpawnItemInHand` and then returns true whenever the item is registered. It never checks whether the hand actually received anything. With every slot full, the spawn probably does nothing, yet the caller is told it succeeded. A stall like `FireflyJar` that trusts that result may then consume its one-shot state and never offer the item again. Rather than query slot capacity myself, I'll compare `c.data.currentItem` before and after the spawn, so `Give` reports what really happened. I'll update its summary to say so. The jar and other stalls presumably already act on `Give`'s result, but that still needs a look. The test fills every slot with dango through `Give`, interacts, and asserts that the held item is unchanged and that no hotaru is carried. It then empties the selected slot, interacts again, and expects hotaru in hand.

For chimes, the hang condition currently checks only `Furin.Hosts`. I'll also accept models starting with "temple_corridor", which covers the corridor variants without listing each one. The existing test asserts every chime's parent is in `Hosts`, so it has to accept that prefix too. I'll give it a message naming the parent so a failure is readable.